The equip refine view names its local property dictionaries with the unclear word "Gead": curGead, valueGead and nextValueGead. These hold the flat additive refine bonuses: the current ones and the per-level ones from the equip data. The naming makes the code harder to read and search. It also clashes with the neighbouring Percent dictionaries, which say plainly what they hold. The wanted outcome is local names that say they hold additive values, with no change in behaviour. The strengthen view has the same pattern and should read the same way.

In the refine display, I build four dictionaries from GetPropertiesNotZero and pass them to UIUtil.GetPropertyValue, which fills the name and value lists for refineLabelList. Two of them come from _equip.ProperRefineAdd and _equip.Data.refineAddValue. They are called curGead and valueGead, and in the next-level branch the data one is nextValueGead. "Gead" means nothing I can tell. The sources are clearly the "Add" counterparts of ProperRefinePercent and refineAddPercent, so "Add" is the honest name. It also matches the property names they read from.

I'm keeping this a pure local rename. Argument order to GetPropertyValue stays exactly as it is: current add, current percent, value add, percent percent, then the outs, false and 100000u. Only the identifiers change. I'm deliberately not touching the other odd spellings, like precentPrecent, precentEextPrecent and nextprecent. Fixing those too would widen the change, and it would mix a spelling sweep with the clarity fix I actually want. The strengthen view has the identical block built on ProperStrengAdd and strengAddValue, so I rename it the same way. That keeps the two views parallel. The names are method-local, so no other caller can depend on them.

Nothing behavioural should move. There is no runtime edge case, only the risk of mis-binding an argument during the rename, so I check each call site by position. A test, if any, would check that the refine and strengthen labels render the same names and values for a sample equip as before.